The profile text output logs and returns the point count by reading the writer's PointCount after the write finishes. The number that should be logged and returned is the one WriteSectionAsync itself reports for that call. The log line and the return value should carry that reported count, so callers get the figure for what was actually written.

Today CreateOutputAsync awaits SectionTextWriter.WriteSectionAsync and ignores its result. It then reads writer.PointCount twice, once for the Logger.InfoFormat message and once for the return value. A fresh writer is built per call, and the comment says this is so PointCount refers only to this file. That works, but it depends on the writer's internal state, which is a side channel. WriteSectionAsync already hands back a count, so reading the property as well keeps two sources for one fact. If they ever differ, the caller gets the wrong one. I'll store the awaited result in a local and use it for both the log and the return, so the two cannot drift apart.

The per-call writer stays, and the comment about PointCount can probably be left alone or reworded later. The header comment should say that the returned count is what WriteSectionAsync reports. I still need to confirm that the value WriteSectionAsync returns means points written and is not something like bytes. A test should write a known set of points and check that the returned value equals the method's reported count.